The Designer's status tests set up the start's settings with their own copy of what MainWindow does: copying the shipped default.qydb into the user's folder as default.qydb and conf.qydb, then reading the layer dictionary. The Drawing tests already have a shared way to do this, so the two copies can drift apart. Also, two tests (the header file variant and the folder preview) only set up the settings after they have already read and saved sample .qydb files. Whether they pass can then depend on which tests ran before them. Each test should be set up before it touches any file.

Right now NewStatus in StatusTests installs the settings itself. It creates the directory from ReadDataFromSQLite.path(), copies default.qydb under both names if they are missing, and calls LayerDictRead.LayerDictReadNew(). Only then does it build a Status with a fresh vdDocument and a 500 by 400 size. Drawing.Tests.Settings.Install already covers this "start's part". Keeping a second copy here means a change to how the start installs settings has to be made in two places. I am replacing the body's setup with a call to Settings.Install and keeping the Status construction as it is. The doc comment shrinks to match. I still need to check that Install does the same copying and layer read, and that it is safe to call many times, since every test calls it.

The second problem is ordering. HeaderFileVariantIsOpenedAndDrawn opens "Sample.qydb" with SQLIteOpenData and saves the variant and the header. FolderPreviewDrawsGridAndClickNamesFile saves three ComplexPrimitive models. Both do this before NewStatus runs. If that reading and saving depends on the installed settings or the layer dictionary, which is probably the case, the tests only pass when an earlier test has already installed them. I am moving NewStatus to the first line of both tests so that each one sets itself up before touching any file. The other option is to install the settings in a constructor for the class. I am not doing that, because the pattern here is an explicit NewStatus per test, and the status object is needed anyway.

Nothing about what these tests check changes. ConfigurationChanged is still counted, and the folder grid and click behaviour are unchanged. A good check is that each of these two tests passes when run on its own against a clean user folder, with no other test having run first.